When a field is dropped or dragged on the parameter form designer, it does not snap to the layout grid. It collapses toward the top or left edge instead of landing on the nearest lower row of 225 units and whole-character column. Placement should follow the grid as intended.

The snapping code is meant to round down to the grid: Y to a multiple of 225 in the drop handler, and parX and parY in the drag routine. It is written as `Y \ 225 * 225`. In VB, `*` binds tighter than the integer-division operator `\`. So this actually computes Y \ 50625, which is 0 for any realistic coordinate. The X expression has the same flaw: it divides by the square of `TextWidth("A")`. The comment's worked example, 985 \ 120 * 120 = 960, reflects the intent, not what VB evaluates. The fix is to put explicit parentheses around the division in all three expressions and in the comment. I will not rewrite them with Math.Floor or Mod, because keeping the existing integer-division form is the smallest correct change.

Edge cases: parX is clamped to at least 0, but subtracting 15 can make it negative. Integer division truncates toward zero, so a small negative value still yields 0. Similar `\ … *` patterns elsewhere in the project probably need a look.

A test should pin down these values. Dropping at 1000 with a character width of 120 should give 960. A Y of 500 should give 450. A Y of exactly 225 should stay 225.